When the analysis export fails to write its file, for example because the target is locked, read-only or on a missing drive, the app crashes or ends without feedback. It should tell the user in German that saving failed, give the reason, and not report success.

Right now the export handler in MainWindow builds the report and calls File.WriteAllText with a BOM-carrying UTF8Encoding. Nothing catches errors from that call. Any IO or access exception therefore leaves the handler unhandled, which probably brings down the WPF app or at least skips the status update. Whichever happens, the user never learns why the export didn't happen. I'll wrap only the write in a try/catch. On failure it shows an error MessageBox owned by this window, in German to match the existing dialogs, with ex.Message appended, and then returns early. That early return keeps StatusText and the "erfolgreich gespeichert" message from ever showing after a failed write.

I catch Exception broadly rather than just IOException. UnauthorizedAccessException, paths rejected by the OS and similar errors all mean the same thing to the user. A test, or a manual check, should point the save dialog at a locked or read-only file. It should confirm that the error dialog appears, the app stays open, and the status text is left unchanged.